When I load the tracks of a CD into the rip tracks list, the fields do not line up under their column headers. Each row should show the track name under "Track Name" and its length under "Duration", so the list reads correctly before ripping.

The rip tracks list, vwriptrackslist, fills one row per track after Get Files is clicked. The row's text is the track name, which the existing test already reads back as "Track 01" and so on. The duration goes into a sub-item. The headers, though, probably do not match that layout. Either the columns are created in a different order, or an extra or missing column shifts the duration away from the "Duration" header. I still need to check where the columns are set up against where the sub-items are added.

I would rather fix the column setup than reorder the sub-items. Ripping reads each row's text as the track name, and checked rows decide which tracks are ripped, so both of those must stay as they are. The test should fix the expected layout. Column 0 should read "Track Name", column 1 should read "Duration", and the first row's sub-item 1 should hold the duration. For the test CD drive that duration is "00:00". The test should also keep checking that the names and the ripping of the checked rows still work.